There is no check on what a bomb does when it lands on the toad in the toad room before its fuse runs out. It should damage the toad exactly once: 3 of its 5 lives, and 25 coins thrown for the player to pick up. It must not count twice, once for the contact and once more for the blast. I want this pinned down through real play, from the toad pipe on level 2, alongside the existing dagger run in that room. A double hit would quietly shorten the fight and pay out twice, and nothing today would notice.

The only toad-room test is J22. It uses LevelWithPipe to replay level 2 from a saved seed, starting at 15, until the portal pipe appears. It seeds "coins" and "daggerQuantity" in PlayerPrefs, goes through the pipe, and then runs a frame loop inline. That loop taps once to walk up to the exit pipe and presses D to turn. Whenever the player has stood still for five frames it presses S. It taps whenever the roaming toad's flattened position is within 0.5 of one step ahead of the player. It stops once the toad's health is no longer above 2, or after 1200 frames. Nothing in this setup can carry any weapon other than the dagger, and the tapping logic is tied to that one test body.

I need the same room with bombs in hand, so LevelWithPipe has to seed a named weapon rather than daggers only. I'll replace the int daggers parameter with a weapon name that defaults to "dagger" and a uses count. It will write weapon + "Quantity". This matches the existing key name, so J22 needs only its call updated to pass "dagger", 3. Callers that pass just the pipe, seed and coins keep compiling. Any caller that passes a fourth positional int would stop compiling, so I should check the survival-pipe test and any other users.

Next, the tapping loop moves into a static helper beside Flat. It takes a done predicate instead of the hard-coded health check. It finds the player and toad by name, keeps the 1200-frame cap, and still runs 1.5 s after the loop so thrown coins get collected. J22 then passes thrower.health <= 2. That is exactly the negation of the old condition, so its behaviour and asserts stay as they were. I'd rather share this than copy the loop, because the walk-and-wait choreography is fragile, and two copies would drift apart.

The new test enters the pipe by sending callEvent to it and runs 2.5 s to arrive. It then taps until the weapon quantity text reads "2", meaning exactly one bomb has left the hand. That stop condition matters. Stopping on the toad's health would keep throwing bombs until some state was reached, which hides the very double-counting I want to catch. Stopping after one throw isolates a single bomb. I'm relying on the bomb being the equipped weapon when only "bombQuantity" is seeded, which is probably how the HUD picks it, but it is worth confirming. The tap only fires with the toad one step ahead, so the bomb should meet it before the fuse ends.

One edge case is timing. The loop ends the frame the count drops, and the bomb's hit and coin pickup happen inside the helper's trailing 1.5 s run. If the fuse or the coin flight took longer, the asserts would run early, so the margin needs watching. Another is the 1200-frame cap. If the toad never lines up, the count stays at "3" and the asserts fail plainly rather than passing by accident.

The test should pin down that the toad's health is exactly 2, three of five lives taken once, and that the coin quantity reads "25", a single payout starting from zero. A second hit would show up as lower health and "50" coins. It should also assert that Host.Errors is empty, so an exception in the bomb's hit or explode handling cannot pass unnoticed.